In MUI_Sound, the local array returned by the instance lookup is called `go`, which reads like a GameObject, and the `Play` parameter is called `num`, which says nothing about its meaning. Give both names that say what they hold, so callers and readers understand them. Behaviour should stay exactly the same.

The lookup runs only when `instance` is still unset. It collects every MUI_Sound in the scene into an array named `go`, takes the first one as the instance, and caches its AudioSource. The elements are MUI_Sound components, not GameObjects, so `go` misleads the reader. I'll call the array `sounds`. `Play(int num)` returns early when the interface volume slider is below 0.1 or when there is no instance. Otherwise it stores `num` in `clipToPlay` and calls the instance's `Play`. The value is an index into the clips, so `clipIndex` says what callers pass.

This is a rename only. The control flow, the `< 0.1f` mute threshold and the null guards stay as they are. C# positional calls are not affected by a parameter rename. Callers that use the named argument `num:` would break, so I'd search for that, though it's probably unused. No new test is needed beyond checking that it compiles and that an existing call still plays the same clip.